In the station dialog, the right-click Delete on the station grid and on the station's resource grid misbehaves when the grid is empty. On the resource grid this also happens when no station is current. Answering Yes then deletes a row that does not exist or fails outright. Deleting from an empty grid should do nothing quietly.

Both delete handlers ask for confirmation and then get the CurrencyManager from BindingContext for the grid's DataSource and DataMember. They cast its List to a DataView and call dv.Delete(cm.Position). When the grid holds no rows, the position is -1, and DataView.Delete is called with an index that is not valid. The resource grid has a further case. With no current station it has no DataSource at all, so the BindingContext lookup is made with a null source before anything can be checked.

I'll guard the Delete call with cm.Position >= 0 in both handlers. For the resource grid, I'll also check that DataSource is not null before showing the question, so the user is never asked to confirm a deletion that cannot happen. I prefer guarding each handler over disabling the menu items, because the menu state would have to be kept in sync with every rebinding. A test should open the dialog and delete the only resource. Deleting again on the now-empty resource grid must not throw. It should then delete the station, checking that its row is marked Deleted, and then click Delete once more on the empty grid.